AchievementLogger subscribes to the achievement listener's progress event when it starts and never unsubscribes. After the logger is destroyed, the listener still holds its handler and keeps calling a dead object. The handler should be detached when the logger goes away. It must not fail if the listener has already been torn down.

Today Start adds InstanceOnIncrementProgressEvent to AchievementListener.Instance.IncrementProgressEvent, and the comment admits it never unsubscribes. The listener probably outlives the logger. Once a scene unloads and the logger is destroyed, the delegate keeps the component referenced. Every progress increment then runs the handler on a destroyed MonoBehaviour, which at best leaks and at worst throws. The fix is to mirror the subscription in OnDestroy. Disabling alone does not end the logger's life, so OnDisable is not the right hook.

The catch is teardown order. If the listener's scene unloads first, or the app is quitting, touching Instance could fail or even recreate the singleton. I need to know this order for both windows, not just the logger. So I guard the unsubscribe with IsInstanceValid. The achievements screen has the same leak with AchievementChanged and needs the same guarded OnDestroy. A test should destroy the logger, fire a progress increment, and confirm the handler no longer runs. It should also destroy the listener before the logger and confirm nothing throws.